After each page finishes receiving or sending, the code re-reads one item of the Page02 data using the bare index 0. Nothing shows which item that is. The re-read item should be named explicitly as the XM item, so that a reordering of Page02's items cannot make every page quietly fetch the wrong value.

On every page that talks to the controller, the current code follows the same pattern once a transfer ends. It calls PageSendRecvStop, and on a send it also verifies the sent data. It then calls OneItemRecv on m_Page02Data.GetItem(0) and redraws with DispData. The comments in some pages say the 0th item is XM, meaning engineer mode or the reference voltage. So index 0 works only because XM happens to be stored first, and that assumption is repeated at twenty-one call sites.

I'll replace the literal with (int)Page02.IdIndex.idXM at every site, including the two in this file. This gives the intent a name, and it reuses the IdIndex enum that pages like the pattern page already index with. I'm not adding a dedicated helper, because the call pattern is already uniform and a cast-enum change keeps each edit to one line. The idXM member probably needs to be added to Page02's IdIndex, or confirmed there, with value 0 so behaviour doesn't change. A test should check that GetItem((int)Page02.IdIndex.idXM) returns the XM item.